Slot selection in the club view is gated on the overall tutorial flag, `UIGameData.TutorialCompleted`. Once the harvest tutorial is finished but the full tutorial is not, taps on slots are still restricted to slot 0 and still drive the harvest tutorial. Slot selection should only be restricted while the harvest tutorial itself is unfinished.

The slot-tap path checks `UIGameData.TutorialCompleted` in two places. The first happens right after `clickedSlotID` is recorded: it fetches the `HarvestTutorial` and rejects the tap unless `CanSelectSlot()` is true and the id is 0. The second comes after the slot is selected and highlighted, and calls `NextStep()` on that tutorial. Both branches deal only with the harvest tutorial, yet they are keyed to the overall completion flag. So after the harvest part is done, taps on other slots are still rejected, and `NextStep()` keeps being called on a tutorial that has already finished. That call may even hit an object that no longer exists. I will switch both checks to `UIGameData.HarvestTutorialCompleted()` and update the comment to match.

I am not adding a separate check inside `HarvestTutorial`, because the gate belongs to the caller. I still need to confirm that `HarvestTutorialCompleted()` exists on `UIGameData` and reads the right saved state. A test should cover two cases. With the harvest tutorial done and the overall tutorial not done, any slot is selectable and `NextStep` is not called. With the harvest tutorial unfinished, slot 0 is the only slot accepted, and that only when `CanSelectSlot()` is true. In both cases `clickedSlotID` still updates on rejected taps.